The example program stops halfway through. It builds and seals a CFDI 3.3 invoice and prints the sealed XML, but it never gets the invoice stamped by the PAC. A sealed-only invoice isn't valid with the SAT, so the sample doesn't show the full workflow. It should go on to stamp the sealed invoice against the replacement PAC server and print the resulting UUID and stamped XML. If anything fails, it should print the error code and detail.

Right now Main builds the two-concept invoice, validates it and seals it with the CSD. If sealing fails it prints ErrorCodigo and ErrorDetalle and returns 1. Otherwise it writes sealed_.XML.OuterXml and returns 0. I'll replace that final print with a call to BraladorStamper.StampCfdi using the Local endpoint target, because App.config points that target at the replacement server. The call needs a PAC user and password, so the program will take them as args[4] and args[5]. The doc comment has to list those two new arguments and describe the stamping step. Using the Local target rather than the production one means the sample never hardcodes or picks a live address on its own.

StampCfdi returns a ReturnTimbre and also fills an error string by ref. I'll branch on IsTimbrado. On failure I print CodigoError and ErrorDetalle and return 1, matching the sealing path. On success I print Timbre.UUID and then Xml.OuterXml. The "A"/"EJEMPLO" series and folio are fixed sample values. ServiceEndpoints lives in App.Validation, so that using directive is needed. The ref error string is unused for now, and it's probably worth checking whether it ever carries more than ErrorDetalle. A test should cover two cases: a stamped result prints a UUID and exits 0, and a rejected stamp exits 1 with the code and detail.